The estimate screen crashes or misreports in several edge cases. When a ticket isn't in the local store, when no estimate-lite record exists, when a price-override item has no service agreement, or when an approved estimate has no signature image, the view model dereferences null and throws. Worse, when the server refuses an estimate save during a merge into a work order, the app carries on as if it succeeded instead of showing the conversion-failed alert. The estimate should then stay unconverted, both on screen and in the local database. Each of these cases should degrade quietly rather than crash.

Several spots in this view model assume a lookup always returns something. After loading a ticket through EstimateService.GetWithChildren or WorkTicketService.GetWithChildren, the result is mapped with a null-conditional ToAutoMap<Ticket>(). The very next line then sets WorkOrderData.WorkOrderType unconditionally. BackTextViewMode reads WorkOrderData.WorkOrderType the same way. So a ticket missing from the store turns a harmless null into a NullReferenceException. The same pattern appears three times around EstimateLiteService.Get. AssignedUserID is read with `?.`, but IsCreatedByTechInCurrentSession is read with a plain dot, so an estimate with no lite row throws while being declined or having its status updated.

For the lite record I'll use `?.IsCreatedByTechInCurrentSession ?? false`. No lite row means no evidence that the tech created it in this session, so false is the honest default. For WorkOrderData I'll guard the type assignment with a null check. I'll make the back-label comparison null-conditional, so a null ticket falls to the MBEstimates label, the same as any non-estimate type. That keeps the existing label logic instead of inventing a new path.

The price-override removal calls GetServiceAgreementFromWorkTicketItemId and immediately reads serviceAgreement.ServiceAgreementItemID inside the FirstOrDefault predicate. When the item has no agreement, I want activeServiceAgreement to be null, so the existing `!= null` check simply skips the removal. The signature case is subtler. The condition admits IsEstimateApproved even when CustomerSignImg is empty or null. Convert.FromBase64String(null) throws, but only later, when the image stream is requested. Passing string.Empty instead yields an empty byte array and an empty stream, which is what an approved estimate without a stored signature should show.

The most important case is the save path near the end. The tuple returned by the server is only assigned to savedEstimate inside the block that copies Total onto tuple.Item1. That block dereferences tuple.Item1, so it probably runs only when the server returned something. When the server returns nothing, savedEstimate keeps the local object, the failure branch below never fires, and the merge proceeds as if the save succeeded. Moving the assignment out of that block sets savedEstimate to null on a refused save, which routes into the existing failure handling. I prefer this to adding a separate flag because the downstream code already keys off savedEstimate being null.

The sibling view model has the same patterns: the service-agreement lookup, the WorkOrderData type assignment, the back label, and a lite-record read inside `IsNewEstimate || ...`. It needs the same treatment. ToDBEstimateOptions enumerates the options list directly and should tolerate a null list. The sync service calls InsertFailedTransaction without awaiting it, so failures there can be lost or race with later work. Those calls should be awaited.

The merge test should become a theory over whether the server answers. In the unreachable case, I'll execute MergeToWorkOrderCommand and assert that the last alert is AppResources.ConvertWorkOrderFailed. I'll then confirm that neither the stored estimate nor presentation.Estimate has the "Converted" status ID. The answering case keeps its existing path to CustomerInfoView. The null-lookup guards are worth covering with a ticket ID that isn't in the store and an estimate without a lite row, where the expectation is simply no exception.